The idle upgrade cards show nothing and do nothing. InitCard, OnClickButton and UpdateCard in IdleCardUi are empty. So the header, level and price never appear, and tapping a card never tries to buy it. Cards should show their header, level and price. They should look disabled when the player can't buy them, and they should trigger a purchase when tapped, so the idle upgrade loop works.

IdleCardUi already has serialized references for the header text, level text, price text, background image, icon image, button and a coin price switcher, but all three methods are empty. The controller now works out each card's state (Unlocked, Locked or LockedMax), level and price in UpdateCards and raises UpdateCardsEvent. The view just needs to store its IdleCard, render what the card data holds, and pass clicks on. In InitCard I keep the data, set the header from staticData, and wire the click. I remove the listener before adding it so that calling InitCard again does not double-buy. I call UpdateCard at the end so the first frame is correct. OnClickButton simply calls cardData.TryBuyCard, which keeps the purchase logic on the card and controller.

UpdateCard reads dynamicData.GetUpdateData. The level text is formatted through IdleController's gameData.LevelFormatText. Only Unlocked gets the normal background and icon; Locked and LockedMax both get the disabled sprites. The button is non-interactable and the coin price is hidden only at LockedMax. A Locked card therefore stays tappable, and TryBuyCard probably has to handle a shortfall in money. A test should check the sprites, button.interactable and switcher for each of the three states, and that calling InitCard twice leaves a single listener.